The CostItemSubAssemblyUID column on this parametric cost item type resolves its owned object through the factory for top-level cost item assemblies instead of sub-assemblies. Loading or saving the referenced sub-assembly can therefore go through the wrong factory. It should resolve through the sub-assembly factory.

The CostItemSubAssemblyUID property carries a DatabaseColumn attribute whose FactoryName is "TalvoNix.CostItemServices.Parametric.CostItemAssemblyFactory", with IsOwner set to true. The column name and property name both say sub-assembly. The factory named there is probably what the data layer uses to fetch or cascade the owned child, so a sub-assembly UID would be looked up through the assembly factory. That most likely finds nothing, or the wrong row, and any owner-driven delete or save would land on the wrong table. The XML doc comment still says it references a CostItemAssembly. That looks like the same copy-paste slip, though I am not changing it.

The fix is to point FactoryName at CostItemSubAssemblyFactory in the same namespace. The column name, type, size and IsOwner flag stay the same. I still need to confirm that a factory with exactly that fully qualified name exists, because the name is resolved from a string and a typo would only fail at runtime. A test should load an instance whose CostItemSubAssemblyUID refers to an existing sub-assembly and check that the owned object comes back as that sub-assembly.